The sales order API client is typed almost entirely as `object`. Request bodies go in untyped. Most responses come back as `object`, so every caller has to cast or re-deserialize the result and hope the shape matches. Mistakes only surface at runtime. Some summaries also give the wrong HTTP verb for their endpoint.

I want the client surface to carry real request and response models wherever we know the server contract, so that the compiler catches mismatches. I also want the documented verbs to match the endpoints. The URLs and the wire behaviour must stay the same.

Today this interface declares most sales order calls as taking `object` and returning `Task<object>`. A few are exceptions that already return something concrete: `UpdateResponse<bool>`, `UpdateResponse<string>`, `List<Lookup>`, `List<TableAttribute>`, `List<GroupedItemSummary>`, `string` or `bool`. The implementing class mirrors this. For most of them it calls `PostAsJSon<object, object>` against fixed `api/v1/SalesOrderAPI/...` URLs, so for those the JSON deserializer never learns a target type. Most consumers then receive a loosely typed payload and have to re-shape it. The interface also documents nothing about what a request should contain. The root cause is simply that the client was never bound to the models the server uses.

My approach is to replace `object` with the existing model types wherever I'm confident of the contract. `SalesOrderRequest` covers the order-scoped calls, including convert, line details, details, tracker details, creator lookup and line availability. `DashboardSalesQuoteDetailsRequest` goes on the dashboard quote calls. `EntityProjectDetailsSearchRequest` and `EntityProjectLookupSearchPreviewRequest` go on the project searches. The paged calls return `PagedResponse<List<...>>`, and the save calls return `UpdateResponse<...>`. That needs new using directives for `EvraTo.DataServices.Shared`, `Tokens`, and several `Framework.Common.Model` namespaces, among them SalesOrder, Finance, Accounts, Approval, PurchaseRequest, ShipsureMaintainer and the entity senior management dashboard.

I'm keeping the method names, URLs and query-string handling unchanged rather than adding new typed overloads next to the `object` ones. Parallel overloads would double the surface and let callers keep using the untyped path. Changing the signatures in place forces every caller onto the real contract in a single step.

I'm not typing everything. Where I can't pin down the server model, I'm leaving `object` in place: the request on `GetEntitySalesOrderAuditLogs`, `GetEntitySalesOrderPreviewsPaged`, `GetSearchSalesQuotesAndOrderPaged` and `SaveSalesEntityOrderNotes`, and the return on `GetDashboardSalesQuoteDetails`, `GetSalesQuoteOrderDetailsByStatus` and `GetSalesQuoteOrderStatusCount`. GET query parameters such as `projectId` and `orderNumber` also stay `object`. Guessing a wrong type here would turn a loose but working call into a silently mis-deserialized one.

Some response types look odd, so I need to check them against the server rather than tidy them. One is `UpdateResponse<AddSalesOrderLinesRequest>` coming back from `SaveSalesOrderLines`. Another is `GetEntitySalesOrderMemoList` returning `SalesOrderGeneralDetail`, the same type as the general detail call.

Two summaries are being corrected from GET to POST: `GetSalesOrdersByProjectId` and `IsSalesOrderLineAvailable`. Both take a request body, so POST looks right. Still, I should confirm that the implementations actually post before I trust the new comments.

The same typing exercise is under way on the accounts interface and its implementation. The implementing sales order class must change in lockstep, so that each `PostAsJSon` call carries the matching generic arguments for both request and response. Every caller that passes anonymous objects or casts results will need updating. I expect compile errors to find most of them, but any caller that reflects over the result or uses `dynamic` will need a manual look.

For tests, I want each typed method to still hit exactly the same URL with the same verb. A representative server JSON payload should deserialize into the declared type with key fields populated. That means a paged response with items and a total, an `UpdateResponse` with its payload, and a list response such as `GetSalesOrderStageStausMapDetails`. I also want to check that serializing the typed request produces the same body shape the server accepted before, especially for `SalesOrderRequest` and `SaveSalesOrderLinesRequest`.